The flash erase loops for the SST25WF algorithm use a loop variable called `nPage`, but it actually counts 4 KB sectors in one loop and 64 KB blocks in the other. Anyone reading the address arithmetic can easily think it is wrong. The names and comments should say which unit each loop steps through. The erase behaviour and the addresses it produces must stay exactly the same.

In the sector-erase path the loop runs while `nPage < _parms.NumUserPages / 16` and steps by 16. It builds `sectorEraseAddress` as `nPage * 4096` and erases 16 sectors per call. The block-erase path bounds `nPage` by `NumUserPages / 256`, steps by `eraseCountPerCall`, and multiplies by 65536. In both loops the value is a sector or block index, never a page number. So the name `nPage`, and the comment saying "nPage is multiplied by 4096", make correct arithmetic look like a units mistake. I will rename the variables to `sector` and `block` and rewrite that comment to say the address is the sector index times the sector size.

I could instead rewrite the loops to really iterate over pages and derive addresses from a page size. That would change the bounds and step logic, and a subtle off-by-unit error could creep into an erase routine. A rename keeps every bound, step and address unchanged, including the case the comment describes, where 256 pages give a single iteration at address 0. Another file uses `bptr` in the same 4 KB sector-erase loop, and I will rename it to `sector` for consistency. A test should pin the sequence of `EraseDevice` addresses and counts for a few page counts, so that a later edit cannot silently shift them.